Clicking an NPC ship selects it as the target, but the NPC never says anything. Freshly spawned NPCs should greet the player with a chat line the first time they are clicked, and only that once. Some of these lines give recipe hints the player should learn. This makes NPC encounters meaningful.

In the mouse-down handler of SCRIPT_npc_ship, a click sets the global target's sprite, name and type. It sets the ship speed to SHIP_speed_max and flashes the shield as feedback. Nothing opens a conversation. I want the first click to call GLOBAL_VARS.npcChat with the ship's name and the target sprite, which are already worked out just above. A per-ship boolean, SHIP_chat, guards the call and is cleared right after it, so later clicks stay silent. I put the flag on the ship instead of tracking talked-to ships globally. That keeps the state with the instance, and it is dropped when the ship is.

The generator has to set SHIP_chat to true when it spawns an NPC. Otherwise nobody talks. The flag probably defaults to false, so any ship created outside makeNpc stays quiet. A test should click the same NPC twice and check that the popup title is just that ship's name. It should also keep spawning and clicking NPCs until recipe "1" is learned. Then it checks that the popup text contains the matching hint from GENERATOR.npc_chat, offset by 18 from the recipe's index.